Cleaning up stale group ids during element insertion can crash. When the first entry in the tracked element list is null, or is one of the elements deleted just before, getting its document fails. The cleanup should finish and still delete orphaned ids.

Right now the method walks vgGroupElements. Entries that are non-null and whose id is in groupIds are kept. The rest are deleted through DocumentUtils.DeleteElement. After that, if vgGroupElements.Count is above zero, it walks groupIds backwards. Each id other than -1 with no matching element is deleted through vgGroupElements[0].Document and removed from groupIds. That first entry is the weak spot. It can be null, which gives a null reference. It can also be an element the loop just deleted, and reading Document from a deleted Revit element probably throws. A non-empty list is no promise that the first entry is still usable.

My plan is to take the Document from the first non-null instance before anything is deleted. The later step runs only when that document exists. The "still present" check moves to _vgGroupElements, the list that holds only the survivors that match groupIds, so it no longer needs a null filter. A test should cover a list whose first entry is null and a list whose first entry gets deleted. Both should remove orphaned ids without throwing. A list of only nulls should leave groupIds unchanged.